If the behavior first looks at its Content before the inner ScrollViewer exists (for example, before the content's template is applied), it falls back to the associated viewer and never looks again. It should pick up the inner viewer once it appears.

The refresh method runs on every LayoutUpdated and exits early when the current child source object is the same as _childScrollViewerSourceElement and _childScrollViewer is non-null. When Content is present but holds no inner ScrollViewer yet, the search falls back to AssociatedObject, and that fallback counts as a cached result. Content has not changed, so every later call takes the early exit and the real inner viewer is never found. I keep the cache check but also require that the cached viewer is a real result. That means either there is no child at all, where the fallback is correct, or the stored viewer is not AssociatedObject. I could clear the source element whenever the fallback is used, and when the child is null it would still match the cleared field and take the early exit. I also update the field comment to say the tree is searched again while no inner viewer has been found.

The cost is a tree search on each layout pass while the content has no inner viewer. That is the point of the change, but content that never gets one will keep paying it. I will check whether that is acceptable. A test should give the behavior content whose inner ScrollViewer only appears after the first layout pass, and confirm that _childScrollViewer switches from AssociatedObject to the inner viewer. A second test should confirm that with a null child the fallback stays cached.